The Apply method of CombatEffectSpawn is hard to read because its locals have meaningless names such as quaternion, vector, vector2, array, a_end, component and component2. Anyone working on spawn placement or team assignment has to work out what each variable holds before changing anything. Please give these locals names that describe their roles: the rotation, the chosen spawn point, the candidate offsets, the spawned actor and its targetable. Behaviour must stay exactly the same. Only clarity is wanted.

Apply starts from the target's position with an identity rotation. If the target has a Targetable, it uses that transform's position and rotation instead. It then tries four unit offsets along the local x and z axes, each rotated by that rotation. For each one it raycasts on the NavMesh with the area mask of the prefab's NavMeshAgent. The first offset whose raycast hits nothing becomes the spawn point, and if every raycast hits, the target position is used. It then instantiates m_aiPrefab, posts a StimulusSpawn to the Actor if one exists, and copies Source.Team into both InitialTeam and Team on the Targetable. The logic is fine. The problem is that the names say nothing about it: "vector" versus "vector2", or "component" versus "component2", hides which value is the fallback, which is the candidate and what type each component is.

I will rename every local after its role: rotation, spawnPosition, directions, direction, candidate, actor, targetable. The loop variable a_end reads like a parameter name, so it becomes direction. I will leave aIController alone because it is already readable. I am not restructuring anything, such as hoisting the repeated GetComponent<NavMeshAgent>() call out of the loop or changing the fallback when all raycasts hit. That keeps this a rename with no change in behaviour and easy to review.

All the names are method-local, so nothing outside Apply needs to change. To check it, I would confirm that spawning still picks the first unobstructed direction in the same order, falls back to the target position when all four are blocked, and still sets both team fields.